When a request fails because the session token has expired and the app refreshes it, the screen reloads and the operator has to confirm the inventory count or mark the empty location again. The action should go through automatically once the token is refreshed, without making the operator repeat their work.

Right now, in the count-confirmation path, a failed CreateCountInventory call that leads to a successful token refresh ends in InitData() and a return. The empty-location path does the same. Either way, nothing is sent, the screen reloads, and whatever the operator entered is lost. The refresh itself works. The fault is what happens afterwards: the request should be retried, not the screen reset.

In the count path I will resend the same dto with the same loading indicator. If the second try also fails, it shows NoSuccessApi and returns. Otherwise it falls through to the existing success handling. For the empty location, calling ConfirmEmptyUbication again is simpler. That replays the whole flow, but a second refresh failure still exits through the existing non-refresh branch. The same retry-after-refresh pattern is going into the other view models too. A test should check that a 401 followed by a refresh sends the request a second time and does not reload the screen, and that a failed retry shows the error.